The shared client library has renamed its response statuses and dropped some method identifiers. The service provider and the package provider still use the old names, so the project no longer builds against it. Both need to work with the current client contract with their behaviour unchanged: connection failures and timeouts still become a connection problem, and success paths still run as before. A failed login with bad credentials, or a failed session resume, should also get a response inside the service provider itself, rather than only when some outside subscriber happens to be attached.

Today `OnRequestCompleted` in `ServiceProvider` checks `ResponseStatus.NotFound` and `ResponseStatus.Timeout` to raise `ConnectionProblem`. Every End* handler switches on `ResponseStatus.OK`. The dispatcher also has cases for `Method.TryTakeSession_SMU` and `Method.IsAlive`. The client contract now uses `Success`, `HttpFail`, `RequestTimeout` and `PackageNotAvailable`, and it no longer has those two method values. None of these references compile any more. The package service provider has the same problem in `OnGetPackagesRequestCompleted` and in the package-load handler.

The fix is a straight rename of each status, which keeps the meaning. `OK` becomes `Success`. `NotFound` becomes `HttpFail` and `Timeout` becomes `RequestTimeout`, and both still lead to `ConnectionProblem`. `PackageIsNotAvailable` becomes `PackageNotAvailable`, and it still raises `InitializationFailed` and then `RequestedPackageNotAvailable`, in that order. I could add compatibility aliases or casts so the old names keep working, but that would hide contract drift. Renaming at the call sites keeps the switch statements honest. The doc comments that name the statuses need the same update, or they will describe statuses that no longer exist.

For the dropped method values I remove their case labels and keep the logic around them. `Method.TryTakeSession` still routes to `EndTryTakeSession`. `GetPackages` and `LoadPackage` still throw if they reach this handler, since `PackageServiceProvider` owns them. I should check that nothing else in the project still calls or dispatches the SMU variant or an IsAlive request. Any such caller now has to go through the remaining method, or it is dead.

I also want the provider to respond to its own failure events. In the constructor I subscribe `WrongLoginOrPassword` and `ResumeSessionFailed` to internal handlers. The handler bodies need a check, and so do the events: they are probably declared in this class already. The self-subscription means the events are never null inside the provider, so any `!= null` guard around raising them always passes. That is fine, but external subscribers must not assume they are the only listener. The provider is `IDisposable`, so I should make sure `Dispose` unhooks these subscriptions along with the client ones.

Tests should pin down the status mapping. `HttpFail` and `RequestTimeout` raise `ConnectionProblem` and do not reach the per-method handler. `Success` on login raises `AuthorizationSuccess`, and on session resume it triggers `BeginGetProfile`. `PackageNotAvailable` fires both package events in order. A `GetPackages` completion routed to `ServiceProvider` still throws. A wrong-credentials response reaches the internal handler even with no outside subscriber.